The SetOptionCommand factories pick their target IDs with names from unrelated groups. Examples are Control_Option_GroupCount, Control_Option_OptionDetails and System_Option_SerialNumber. The HID and input enable commands use raw casts like (GroupId) 0x05. The bytes on the wire may be right, but no one can tell which device option a command means, and checking against the protocol is error-prone. Each set-option command should name its real group and the option it targets, so the code reads like the protocol. The get-option and action command classes need the same fix.

Today every factory in SetOptionCommand passes a GroupId and a TargetId to Create. For TargetId it often uses whichever enum member happens to have the right numeric value. Almost every group's first option goes through TargetId.Control_Option_GroupCount. SurfaceMovement's Dpi uses Control_Option_OptionDetails. AuxPort's Power borrows System_Option_EventReportEnable and UartSend borrows System_Option_SerialNumber. HidEnable and InputEnable skip the enums entirely and cast literals: (GroupId) 0x05 with (TargetId) 0x01 and (TargetId) 0x0A. Since TargetId seems to be one flat enum keyed by value across groups, these calls probably work. But the name tells a reader nothing, and a grep for "DPI" or "Liftoff" never finds the command that sends them.

The cause is that TargetId had no per-group members for these options. Call sites reuse any member with the right number. The fix is to add group-qualified members to TargetId: System_Option_DebugEnable, Events_Option_HIDEnable, Events_Option_InputEnable, SurfaceMovement_Option_Liftoff, SurfaceMovement_Option_Dpi, Force_Option_CalibrationData, the various *_Option_Override members, AuxPort_Option_Power, AuxPort_Option_Uart, TestGroup_Option_ScratchData and so on. Each factory then calls Create with the matching pair. For the Events commands I also swap the literal cast for GroupId.Events.

I could instead keep the old members and add comments, or make a separate enum for each group. Comments rot and don't help grep. Per-group enums would change the Create signature and every caller. Adding aliases to the existing flat enum keeps the wire format and the API shape unchanged. It only changes which name the source uses.

The main risk is getting a new member's value wrong. Each new member has to carry exactly the value the old borrowed member or literal had. For example, Events_Option_HIDEnable must equal 0x01 and Events_Option_InputEnable must equal 0x0A. The enum definition needs a careful check for this. DebugEnable and the other former GroupCount users should likely share GroupCount's value, and AuxPort_Option_Power should share EventReportEnable's. In C#, duplicate values in an enum are allowed. That does mean ToString on a TargetId may now return a different name for the same value. Any logging or parsing that goes from value back to name still needs a look.

The same misuse appears in GetOptionCommand and in the action command class. There, StartBootloader, Reset, the LED actions, the user-configuration load and save, and IMU calibrate all reuse Control_* names. ConfigDataInfo and CurrentProfile borrow System names, and FlashConfigData uses Control_Option_GroupDetails. I'll fix those together, adding the matching *_Action_* and UserConfiguration_* members. That way no call site still uses a misleading alias.

A test should check, for each factory, the group byte and target byte of the resulting command against the values sent before the rename. That shows nothing moved on the wire. HidEnable and InputEnable should keep producing group 0x05 with targets 0x01 and 0x0A, and their payload bitmasks should be unchanged. A small table test asserting the numeric value of each new TargetId member would also catch any value typed wrong in the enum.